The card carousel misbehaves in two ways. Pressing Next or Prev while it is already turning starts a second rotation on top of the running one, besides queuing the request, so the carousel jumps or overshoots. Turning back to the first card can also fail to stop and keep spinning. Each press should give exactly one clean step, stopping on the right card, including across the wrap-around.

In `Next()` and `Prev()`, when the guard before the enqueue holds (probably "already rotating"), the direction goes into `RotationQueue`. But `InvokeRepeating` then runs anyway, so a second `RotateToNext`/`RotateToPrev` loop starts alongside the first. Two loops turn the transform at double speed and can skip the stop angle. Making the invoke the `else` branch means a press during motion is only queued. I assume the queue is drained when a rotation finishes, but that code still needs a look.

The stop check in `RotateToNext`/`RotateToPrev` compares `index * (360 / Itens.Length)` with `Mathf.RoundToInt(transform.rotation.eulerAngles.y)`. `eulerAngles.y` stays below 360, but values just under 360 round to 360, while index 0 targets 0. So wrapping to the first card can miss the match and spin on. Taking the rounded value `% 360` folds 360 to 0. I prefer that to a tolerance check like `Mathf.DeltaAngle` because it keeps the current exact-match logic. The exact integer match still depends on `Speed` landing on whole degrees, and on `360 / Itens.Length` dividing evenly; that is worth checking. Tests should cover two things: a wrap to index 0 stops, and a second Next during a rotation is queued without speeding up the turn.